The parser test for a table's global variables only checks that a Page variable yields some page reference. It never covers a Record variable, and it would not notice missing, extra or duplicate references. I want the test to include a Record variable and to pin down the exact set of ID-based object references the table produces, so regressions in variable handling show up.

Today the sample table declares three globals: Status as an Option, Name as Text 30 and Page as Page 21. The test checks the variable list and then only asserts that ObjectReferences contains a Page reference with ObjectID "21". That is a weak check. A Record variable, probably the most common kind in real objects, is never exercised. Any extra or duplicated reference would also slip through. I am adding Item as Record 27 to the sample. The expected variable string then gains "Item Record 27", and the Contains check becomes an exact sequence over references with a non-null ObjectID, rendered as type plus ID: Page 21, Table 27, Table 36. Table 36 probably comes from elsewhere in the sample table. I still need to confirm where, so the expected list matches its source.

One edge case matters. The earlier assertion, which I leave unchanged, expects the name-based references to be exactly Item and Resource. So the reference created from the Record variable must carry only an ID and no ObjectName, or that assertion breaks. The exact-sequence check also fixes ordering and rules out duplicates. Before finishing I need to confirm that the extraction code really emits a Table reference for Record variables in that order.